The test for hosting a private grudge race also switches the process to decimal-comma number formatting and checks the paint colour text. Those concerns have nothing to do with hosting. The test should cover only room creation, its properties, lane, cash and the PIN wait message.

Right now HostingAPrivateRaceMakesItsRoomAndWaitsWithItsPin calls TestGame.UseDecimalComma before building the game. It taps UIController.SetColor with 0.25,0.5,0.75, then asserts that the room's "color" property equals "0.25,0.5,0.75". The comment explains that the culture switch exists only because the room lists the paint as text. So one hosting test carries a locale setup and a colour-serialisation check. If either changes, the test fails for reasons unrelated to hosting. The decimal-comma switch may also be process-wide state that other tests would need to guard against.

I plan to drop the culture call, the colour tap and the colour assertion, and keep everything else. That means the heading, location 8, the PRO tree type, the 900 wager, lane index 1, cash of 100 and the PIN message. I prefer this to restoring culture inside the test because the colour check doesn't belong here at all. It still needs a look whether colour formatting under a decimal-comma locale is covered by a dedicated test elsewhere. If it isn't, that check should get its own focused test, not be lost.